Form48 doesn't build cleanly. Its lookup tables and the chip-name read in detection are referenced in ways that don't resolve. Its device constants, the LmOD values and the settings object are private, so other forms can't use them. The form should compile, with those members reachable project-wide.

Form48 declares dC, LmOD and settings with Dim, which makes them private to the class. Code in other classes can't reach them, but the forms and settings handling probably need to. In the other part of the partial class, LKWINList, LKCTList, BDList and PARTID are used bare. They are probably tables on devConst, so I qualify them through dC rather than copying them into the form. In detection, when status is 0 the code reads the name through .chipName(.addr590). That call should go through the EE590 member of the With target instead. I still need to confirm that EE590 takes an address and returns the string that the comparison against "OBDEREN6947" expects.

I make these fields Friend, not Public, to keep them inside the assembly. Partial parts of Form48 already share private members, so the wider scope is only for other classes. The BD placeholder logic keeps relying on the last BDList entry, so only the qualification changes there. A test should pin down three things. The build succeeds. With status 0, detection reads the chip name through EE590 and compares it. BDBox still adds or removes the placeholder at index dC.BDList.Length - 1.